Field getters that return managed wrappers for native IL2CPP objects create a brand-new wrapper on every read. Repeated reads of the same native object give distinct managed instances. Reference identity, type checks and any state held on the wrapper are therefore unreliable. Getters should return the canonical wrapper for a native object.

In SimulationStatBehaviorRadiusComponent, two getters read a raw pointer out of a native field at its IL2CPP field offset. When the pointer is non-zero they construct a fresh SimulationDamageableComponent over it, and when it is zero they return null. Calling the pointer constructor directly means each access yields a new managed object. Equality by reference, caching in dictionaries or sets, and casting to a more derived runtime type probably don't behave as callers expect. I'll route both through IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationDamageableComponent>, the interop runtime's generic pointer-to-object conversion, which is the standard way to turn a native object pointer into its managed wrapper.

The zero-pointer check stays as is, so an unset field still reads as null. The same `new T(ptr)` pattern appears in many other accessors, including DamageReaction, GhostAlphaController, MeatyPushInstance and the Rewired UserData getters, so those need the same treatment for consistency. A test should read one of these properties twice and assert that both results are the same reference. It should also assert that an unset field still returns null.